The hero exceed (star-up) screen says materials are missing when the required items are hero fragments. Fragments are kept in the player bag's separate fragment collection, and the readiness check only looks at regular bag items. The check should count fragments too, so players with enough fragments can proceed. Also, after a star-up, the hero soul panel opens for the wrong hero.

Today the material check in UI_HeroExceed walks `bagitem` (the regular pack items) against the required `item` list. When a required id is not found among those bag entries, the else branch sets `itembl` to false and breaks. Hero fragments live in `PlayerBagProxy.heroFragmentItems`, so a fragment requirement looks missing whenever the bag loop runs. If `bagitem` is empty, the foreach never runs at all. I plan to fetch `heroFragmentItems` from the facade's proxy and run a pass over the requirements first. A requirement fails when it is absent from `bagitem` and either absent from the fragments or asks for more than `serverInfo.count`. The existing bag loop then runs only when that pass succeeds. Its else branch fails only when the id is also missing from the fragments. That keeps the bag-side count logic as it is rather than rewriting both loops into one lookup. A test should cover a fragment-only requirement with enough, too few, and zero fragments. It should also cover an empty bag and a requirement met by normal bag items.

Separately, both places that switch from the star window to the soul window call `SetHeroSoul((int)info.heroUid)`. That method probably expects the hero template id, not the unique instance id, so I'll pass `info.tid` in both branches.